Mail sent late last year, such as in December, shows up as sent in the current year when the list is read in January, so it looks dated in the future. Send times should land in the year before whenever the current year would put them after now.

The mail list gives only month and day, so parsing Groups[3] with mailTimeFormat and AllowInnerWhite yields midnight of that day in the current year. For anything from last year's later months this is wrong. A "Dec 28" mail read on January 3 becomes a date almost a year ahead. That probably throws off sorting and any later comparison against SendTime. The fix is simple: after parsing, if SendTime is later than DateTime.Now, step it back one year with AddYears(-1). I prefer this to guessing the year from nearby entries, because the list order is not something I want to rely on.

Edge cases: today's mail parses to midnight, which is not after now, so it keeps the current year. A "Feb 29" line only parses in a leap year. When it does and needs stepping back, AddYears turns it into Feb 28. Mail older than a year is still placed at most one year back, and that limit can't be fixed from these fields alone. I'll update the comment too. A test should pin a December date read in January to the previous year, today's date to the current year, and a padded day like "Mar  5" still parsing.